The wire drive backup class is full of casts that do nothing. Every read and write of the stall factor, gun offset and gear selection attributes wraps an enum value in a cast to its own type, such as `(GARSAREX.ArcLink.Attributes.WireDrive)Attributes.WireDrive.EnStallLoadLim`. The same pattern shows up across the codebase. It makes the attribute calls hard to read and hides which attribute is really being accessed. The calls should be cleaned up so they read plainly, with no change to which attributes are read or written or how values are converted.

The class has three write paths and three read paths. The writes send `StallFactor`, `GunOffset` and `GearSelection` through `WriteByteAttribute` on `this.objectId`, using the attributes `EnStallLoadLim`, `DRValues` and `CurrDisp`. The reads fetch the same three attributes through `ReadByteAttribute`. Each attribute argument is written as `(GARSAREX.ArcLink.Attributes.WireDrive)Attributes.WireDrive.X`. The code already relies on `Attributes.WireDrive` meaning the ArcLink enum. A similar file already passes `(Attributes.WireDrive)Attributes.WireDrive.WFS_RO` to `ReadShortAttribute`. So the cast converts a value to the type it already has, and it only adds noise.

Taking the casts off should give exactly the same code. It does depend on `Attributes.WireDrive` in this file naming the same type that `WriteByteAttribute` and `ReadByteAttribute` expect. I believe it does, but I'll make sure the file still compiles, because a name clash with some other `Attributes` type would show up as a build error. I'm only removing casts on the attribute enum arguments. The value conversions stay as they are: `(byte)Convert.ToSByte(...)`, `(byte)Convert.ToUInt16(...)`, `(sbyte)` and `(short)Convert.ToUInt16(...)`. Those are real narrowing and sign changes. The comment on the gun offset read says the raw byte is taken as signed, so 0xFE becomes -2, and that only holds if the conversions are left alone. Stripping every cast in one pass would be tempting, but it would risk changing behaviour on the exact bytes written to the machine.

One could also fix this at the connection layer with an overload or a wrapper for wire drive attributes. The casts are plainly redundant, though, so that would add API surface for no gain. I'll just delete the casts at each call site.

The same pattern runs through the codebase, so this is a sweep, not a single fix. The MQTT settings reads on `ProductionMonitoring` have it. The WiFi backup class has it on `Attributes.Wifi` and on `ObjectClass.TYPE_WNET_CTL` in `SearchForObject`. The WFS helper has it. So do the `conv_endian` calls in the security-attribute stream code, where `(UInt32)` and `(UInt16)` are wrapped around values that already have those types. In the `conv_endian` cases I need to check which overload gets picked. `ReadUInt32()` already returns `UInt32`, and `Convert.ToUInt16` already returns `UInt16`, so the same overload runs and the stream format does not change. Outer casts like `(int)` on the result stay.

No behaviour should change, so the useful tests are round-trips. For the wire drive, write a known stall factor, gun offset and gear selection through a fake connection. Check that the attribute IDs and byte values it receives match what was sent before the cleanup, including a negative gun offset that goes out as 0xFE and comes back as -2. Also check that a `GearSelection` of -1 still skips the write. For the security attributes, serialize and then deserialize a record and confirm the endian-swapped ID and value bytes are the same.